In the tender bulletin form, answering 是 (Yes) to the "确认保证金免费吗？" confirmation does nothing. The bail price is not marked free and saving cannot go ahead. Confirming should accept the free-deposit choice, as users expect from that dialog.

The two places that ask "确认保证金免费吗？" through FrmMessage.Show with FrmMessageType.Question compare the result to DialogResult.OK. When that matches, they set _isReceiveTenderBailPrice to "00" and IsRst to true. The question-type dialog probably returns DialogResult.Yes for its 是 button, so the OK check never matches and the user's confirmation is silently ignored. The same mismatch is being fixed in RemoveSupplier in the change-bulletin form, which will compare to DialogResult.Yes, and that supports this reading.

I could accept either OK or Yes, but that hides the mistake. Matching what the Question dialog actually returns is cleaner and consistent with the other form. Both call sites in this file need the same change. Anything other than Yes, such as No or closing the dialog, should still leave IsRst false and the bail price unchanged. Other FrmMessage Question callers in the project probably deserve a check for the same OK comparison. A test should pin that Yes sets _isReceiveTenderBailPrice to "00" and IsRst to true, and that No leaves them alone.